The log sanitizer in SchwackeWebService only masks the password as typed. When the password contains &, < or >, the XML request body carries its escaped form, so the password still shows up in the logs. Those escaped occurrences need masking too.

Right now the masking routine replaces the literal _settings.Password, the DmsId and a non-zero CorporateGroupId with "*****". The text it receives is probably the raw SOAP/XML request or response. In that text a password like "a&b<c" appears as "a&amp;b&lt;c", so the plain Replace never matches it and the escaped secret lands in the log. I'll keep the existing literal replacement and add a second pass that replaces the XML-escaped form of the password, escaping & first so the ampersands introduced by &lt; and &gt; aren't escaped twice. A chained Replace is enough; pulling in a full XML escaper isn't needed for the characters that actually change.

Edge cases: quotes aren't escaped, since element text usually leaves them alone, but attribute values might encode them, so that is worth a look. A password without special characters makes the second pass harmless, because the escaped string equals the original. Tests should log a body containing an escaped password and check that no fragment remains, and also check that a plain password is still masked.